The local variable names in this Android windowing code make it hard to read. The window manager cast to a view is called `view2`, and a `WindowLayout` is called `form`. Neither name says what the variable holds. The variables should be renamed so each name states its role. Behaviour must stay exactly the same, so later maintainers can follow the host-view and back-key logic easily.

In the layout-adding code, `_windowManager` is cast to `AView` and stored in `view2`. When that cast succeeds, the window layout is measured and laid out to that view's width and height. `GetViewLocation` does the same cast into `view2` and subtracts that view's on-screen position from the location it computes. In both places the object is the host view the popup lives in, so `view2` says nothing useful. The name "2" is unclear, and it suggests a second view that does not exist. I'll rename both to `hostView`, which also matches the existing comment, "When the host is a view…". In `HandleBackKey`, `CurrentPopup` is cast to `WindowLayout` and stored in `form`. That looks like a holdover from a forms-style API, so `layout` fits better.

This is purely a rename of locals. I'm keeping the `as` casts, the null checks and the control flow exactly as they are, instead of rewriting them with pattern matching. That keeps the change easy to review. Because each variable is local to one method, nothing outside these methods needs updating. Behaviour doesn't change, so no new test is needed; the existing build and any popup layout or back-key tests should still pass.